Under Mono, looking up effect info types by name fails outright. Some types in the same assembly are built on WPF, which Mono does not provide, so the first lookup throws and no effect info type can be created at all. Lookups should keep working on such hosts: the types that do load should still be found, and the ones that cannot load should simply be left out.

The lazy `types` dictionary is built by calling `GetTypes()` on the assembly that holds `EffectInfoBase`. It keeps every concrete subclass that has a parameterless constructor and a public static literal `ItemTypeId` field. When any type in that assembly refers to something the host lacks, such as WPF under Mono, `GetTypes()` throws `ReflectionTypeLoadException`. That surfaces when the lazy value is first touched, so every lookup fails, including lookups for types that have nothing to do with WPF. I'll catch that exception and fall back to `e.Types` with the null entries filtered out. That gives exactly the types that did load.

A type returned that way can still throw `TypeLoadException` when it is probed, through `IsAssignableFrom` or `GetConstructor` touching a base class or constructor signature that cannot resolve. So the filter also needs a try/catch that treats such a type as not an info type. I'm not catching every exception in either place, because other failures should still show up. The `ItemTypeId` field check and the dictionary building stay as they are. A test should check that, where WPF is missing, the factory still resolves a known non-WPF `ItemTypeId` and that an unknown name still throws `KeyNotFoundException`.